Logging in and finishing a purchase each reset the cart and checkout state in the session, but they do it separately. The login page keeps its own long list of session keys and starting values: delivery data, subtotals, selected combos, promo flags and card-payment fields. The checkout page has its own reset. The two lists can drift apart, so a fresh login may leave a key unset or start it with a different value than a completed purchase does. After login, the checkout state should start exactly as it does after a finished purchase, with one place defining those starting values.

Right now the login handler stores the client in the session (Session["Foto"], Session["ObjCliente"]) and then writes about sixty-five checkout keys one by one before redirecting to Principal.aspx. These include DataDelivery, PrecioDelivery, the SubTotal family, MontoAPagar, the delivery contact fields, the s*Select and combo*Select selections, the promo and reload flags, the codProducto/codProd* product codes, and the VisaNet fields (tokenVISA, IdPagoCliente, Transaction_Date, CardS and the rest). DetalleDeCompra already has a LimpiarSession that resets the session after a purchase, starting with a new DataDelivery. Having two hand-written lists is how the start values drift: a key added to checkout lands in one list and not the other.

My plan is for login to call DetalleDeCompra.LimpiarSession rather than keep its own copy. The method is private, so it has to become internal. I think the login page is built into the same assembly even though its namespace is GarveLor, but I need to check that before relying on internal. I'm not copying the list into a shared helper or into the login page, because either keeps two sources of truth. Moving the whole routine into the business layer also doesn't fit, since it works on HttpContext.Current.Session, which is page-side state.

The main edge case is keys the two routines don't share. Login still sets the two cart lists (CarritoProducto and CarritoProductoPaquete2), comboTiendaSelectName and mostrarCompraTerminada itself, and I keep those writes next to the call. My guess is that LimpiarSession doesn't reset these, or that a finished purchase needs different values for them. Keys like ValidarRUC, EliminaProductoTienda, EliminaProductoxCDR and the individual codProd* entries now rely entirely on LimpiarSession. I need to go through its body to confirm it sets each of them, and to settle whether any start value differs from the old login value, such as "0" against "" for the combo selections or 0 against 0d for the numeric keys. Where a value differs, the purchase-reset value wins. That is the point of the comment I'm adding above the call. Readers that cast Session values directly might break if the type of a value changes, so those casts need a look too.

A test should log in and then compare every checkout-related session key with the state right after a completed purchase. It should also check that both cart lists are empty and that mostrarCompraTerminada is 0 after login. The redirect to Principal.aspx should still happen.